The shop's purchase handling decides whether a bought equipment item is a weapon by comparing ItemType against the bare numbers 6, 7 and 8. Nothing says what these numbers mean, so readers have to guess. The checks should name melee, ranged and special ranged weapons so the intent is obvious. The same rule should read the same way everywhere it appears, and what counts as a weapon purchase must not change.

In SceneShop, two places report a weapon purchase with UAdbrix.UserSession("buy_weapon"). One sends it on its own and one sends it with the retention2 string of ID, count and price. Both decide "is this a weapon" with ItemType == 6 || 7 || 8. The same numbers show up elsewhere: in the equip box grade labels, in Player's main/sub weapon swap, in GameManager's short-damage check and in SceneEquipment's type-8 critical display. Each place hard-codes them separately, which invites drift.

I'll replace the literals with casts from EQUIP_ITEM_TYPE: WeaponMelee, WeaponRange and WeaponRange_Special. Those members must map to exactly 6, 7 and 8, which needs a check against the enum definition. Otherwise the analytics events quietly change. I'm keeping the int casts rather than changing ItemType's type, since that field probably feeds data loading. A helper predicate would be tidier, but matching the other call sites keeps this change small. A test should confirm that types 6, 7 and 8 still fire "buy_weapon" and that other types such as 1 through 4 do not.